The gameplay tests cannot yet cover a running match. They need one call that starts a match and waits until every ball is moving, plus easy access to the active player, the AI balls, and a tolerant vector comparison. With these in place, tests for steering, bumps, power-ups, knockouts, winning, losing and replaying can be written without repeating setup.

The static Game test helper already has a Start that returns RB_AIManager.Instance and an ActivePlayers array read from Scene.Selector.PlayerPrefabs. There is nothing that takes a test past the main menu and into live play. Every match-level test would otherwise repeat the same three steps: Start, Scene.Play, then advancing the host clock past the countdown and the moment the balls begin to move. It would also have to dig out the selected player and the AI list each time. So I'm adding Match, which calls Start and Scene.Play, advances 5.2 seconds and returns the manager. I'm also adding a Player property that takes the single active prefab's RB_Player, and an AIs property that filters RB_AIManager.Instance.RB_AIs to RB_AI instances. Because AIs is recomputed on every access, it leaves out balls that have already been knocked out.

Positions and directions come from physics and rotation, so exact equality is too brittle. Near asserts that the distance between two vectors is below a tolerance, 0.01 by default and adjustable per call, and its message prints both vectors. A few things need a check. Player relies on exactly one prefab being active, and Single fails otherwise. The 5.2-second wait has to stay in step with the countdown timing, and the match tests pin that timing down.